Screens that show data in a DevExpress TreeList cannot use the shared editor-formatting helpers, which only handle editors such as CalcEdit. Tree columns therefore cannot get the same numeric display format as other screens. Tree-based screens should be able to apply these formats consistently, in the same way as everywhere else.

The helper class already turns a format string into numeric display settings for editors such as CalcEdit. Nothing here works on a TreeListColumn. Other parts of the project are gaining TreeList support: the export form and the Grid settings class now accept a TreeList as well as a GridView. Tree screens need a matching way to format their columns. I am adding a shared Column method that sets the column's Format to FormatType.Numeric with the given format string.

Callers that format grid columns may pass a button option. To keep call sites alike, I am accepting an optional ButtonType parameter that defaults to None. I am not acting on it, since these tree columns have no buttons. Its values are None and Small, and the doc comment states that the columns here have no buttons. A test should check that after Column runs, the column's FormatType is Numeric and its FormatString equals the string passed in.